When a member's profile fields (name, department, phone, mobile, email, QQ) contain characters such as <, >, & or double quotes, the mobile friends listing does not show them as typed. The text gets read as page markup instead, which can garble the layout, break the mailto link, or drop part of the value. Every such field should appear on the page exactly as the member entered it, here and on the other profile and friends pages. Other members should see the real value, and the page should render correctly whatever the member typed.

The mobile list builds each friend's card by concatenating strings into `buffer`. It takes `info.cDepartment`, `cName`, `cPhone`, `cMobile`, `cMail` and `cQQ` straight from the record and puts them into the HTML: as link text, as plain text after the `&nbsp;:&nbsp;` labels, and, for email, inside the double-quoted `href="mailto:..."` attribute as well. Nothing converts markup characters on the way out. So a stored value like `x<1> & "y"` opens a tag, starts an entity, or closes the attribute early. The fields are free text the member edits on the detail page, and request validation lets these characters through, so this really happens.

The fix belongs at output time, because the same raw value is rendered in several contexts. I'll wrap each field in `Common.Html` as it is written. I won't clean the values when they are saved: that would change what members see in their own edit form and would not help records already stored. `Common.Html` has to encode the double quote as well as `<`, `>` and `&`, because the mailto value sits inside a quoted attribute. I still need to check how it treats an empty or null field, since the code here concatenates the fields without any guard. The localized labels from `Z.C` and the fixed anchors stay as they are.

The same pattern appears in the computer-side user info block, the desktop friends list, and the detail page's input `value` attributes, read-only cells and the `cInterests` textarea, so those get the same treatment. A test should save a profile with `x<1> & "y"` in it and check that the detail, user info and both friends pages show `x&lt;1&gt; &amp; &quot;y&quot;`. It should also check that the mailto href carries the encoded form and that the raw string never appears in the friends pages.